In page mode, body text is not wrapped around a positioned paragraph frame. An example is a frame anchored to its paragraph with \pvpara, placed some distance from the left margin, with a fixed width. The lines after the frame run across the full text width, and their words are painted underneath the frame. They are also hidden under it in print preview. Body lines should flow beside the frame on whichever side has room, or drop below it, so that no word lies under the frame. This should hold in the normal view and in print preview alike.

Today WordWrap breaks each wrap unit with BreakWrapUnit. That function measures every line against the full width the paragraph's indents leave, from TerWrapWidth less the right indent. ApplyWrapUnit then sets each new line's y to 0. Nothing in the line breaking knows where a paragraph frame sits. Body lines that follow a frame's own lines are broken as if the frame were not there, and the row painter draws them straight through the frame's area.

The wrapping decision belongs at break time, because the line ends themselves depend on it. A body line beside the frame has a left part that ends before the frame's room and a right part that starts after it. So BreakWrapUnit needs a running picture of the frame. I will keep state on COp: the frame being run around (WrapFid), its room in pixels, and the frame whose lines were broken last along with their height (WrapNextFid, WrapNextHt). When the frame's lines are broken, their row heights add up. At the first body line after them, AnchorWrapFrame computes the room the way ParaFrames places the frame: x, width, ParaY and DistFromText. Watermarks, shapes in front of or behind the text, and picture frames without PM_WRAPLEFT are skipped. Then each body line beside the frame goes through WrapBesideFrame. That function breaks the left side only if it is at least an inch wide. It moves a word cut at the left over to the right side, and continues on the right if that side has an inch. Otherwise it pushes the whole line below the frame. PM_WRAPLEFT always pushes. Each line's height is taken off the frame's top and bottom, and the frame is dropped once its bottom passes.

WordWrap may start mid-document, so StartWrapFrame walks back through the body lines above, up to the section's text height. It finds a frame that could still reach down to them and subtracts the height of the body lines in between. When the starting line is itself inside the frame, it just resumes counting the frame's height. Body lines exclude tables, frames, headers and footers, and hard-break lines.

The heights used while breaking have to match what ScrLineHeight gives later. For that I will pull the spacing part of GetLineSpacing out into ParaLineSpacing, keyed on pfmt and first/last, and use it from WrapRowHeight. GetLineSpacing must also add the line's y as room above, so that a pushed line's height includes the push.

Each line's room travels as four ints alongside the ends: the column where text resumes (-1 for none), the room's x and width, and the push. ApplyWrapUnit stores them through SetLineFrameSpace. The column, x and width go into tabw as PM_FRAMESPACE with FrameCharPos, FrameX and FrameWidth, and the push goes into t.y. Changes report back through changed, including in the heights-only path, so a line that merely moved beside a frame gets repainted. The row painter must honour this too. It has to start the text at the area's left, put the room at RowGapCol, force left alignment, and keep highlighting off the frame. I still need to check WriteFrameSpace and preview printing for the same behaviour.

The test should pin down the reported case: a \pvpara frame at posx3000, 2000 twips wide, followed by thirty words in blue. All thirty words must have positions from ColToUnits that do not intersect the frame's rectangle, and each must show in blue both in the window shot and on the preview sheet at its scale.